Exported host CSV files are malformed: each data row ends with a stray trailing delimiter, and the header probably shows raw column ids rather than readable column names. Importers and spreadsheets then see an extra empty column and unclear headings. The export needs clean, properly labelled rows.

Today the test exports the hosts CSV before any add-in is loaded and only checks that some line starts with the HOST-B status, name and IP. That passes even though every row ends in an extra delimiter after the memory value. It also never looks at the header. The header is probably built from capitalised column ids that miss the lower-case keys in the host string resources, so it comes out untranslated. I drop the trailing delimiter in the row builder and make the neutral string ResourceManager ignore case, instead of renaming the resource keys.

The test has to change with this. The header text depends on the add-in's strings being registered, so the export must run inside the WorkbenchForm after LoadAddIns. There I pin the exact header, "Status,Host name,IP address,Operating system,Bit type,MAC address,Memory (MB)". I also check the full HOST-B row, ending in 4096, so that a trailing delimiter or a wrong column order fails the test.